The measuring stand displacement element cannot be built through its parameterless constructor, which UxmlElement relies on. That path supplies no sprites and may run when no settings instance exists yet, for example in the UI Builder. Construction then throws instead of producing an element. The element should build without errors in that situation and show an empty picture where a sprite is missing.

The parameterless constructor chains to the full constructor and passes null for both sprites. `CreatePictureCorrection` reads `sprite.texture` three times: twice to compute the aspect ratio from texture width and height, and once to assign the `Image`'s `image`. A null sprite therefore throws. The doc comment on the parameterless constructor even says the sprites must not be null on this path, which the constructor itself violates. The constructor also reads `Settings.Instance.CouplingType` to decide whether to create the spacer shaft. When the element is built outside a running scene, `Settings.Instance` is probably null, so that read can throw too.

I'll make `CreatePictureCorrection` accept a null sprite. It falls back to an aspect ratio of 1 and sets a null image, so the sizing math still yields width and height from `maxHeight`. I'll make the settings read null-conditional, so a missing instance means no spacer shaft. I prefer this to passing placeholder sprites from the parameterless constructor, because the null check belongs where the texture is read and covers any other caller. A zero-height texture on a real sprite still divides by zero and is out of scope. The doc comment needs rewording. A test should construct the element with no arguments and no settings and check that it does not throw and adds no spacer shaft.